On the Kuaishou and WeChat Channels account pages, ticking accounts and pressing the batch publish button only toggles tick mode again, and a card's "upload" button does nothing. The matrix page's push link is only handed off as an ordinary link, so the back-end matrix task never runs in the client. Users want batch publish to open that platform's multi-account publishing window, logged in and carrying each account's first video. They want "upload" to open the Kuaishou creator page for that account, and a matrix task link to run and publish to each account.

The existing test for the Kuaishou upload form sets a cookie on the global manager, then builds `KuaiShouVideoManage` with a hand-filled `KuaiShouUid` and `fileFullpath`. It checks the browser address and closes the form. That proves the form builds its URL from the uid and the `kuaishou.web.cp.api_st` cookie. It does not prove a user can reach the form, because the card's `OnUploadVideo` handler on the Kuaishou page is empty. On both account pages, `btnPush_Click` only calls `InitPushMode` and focuses the panel, so ticked accounts never reach a publishing window.

I want one shared place that both pages call. For batch publish it looks up the ticked accounts in the local store by `mainUserId` and builds a `MultipleAccounts_Item` tile per account, seeded with the first video in the account's folder. It passes the first account's stored cookie string into the browser before opening `KsMultipleAccountPublishing` (platform 1) or `MultipleAccountPublishing` (otherwise). If nothing is ticked it returns false, and the page falls back to its current toggle behaviour. I could instead wire each page's click handler on its own, but the Kuaishou and Channels pages differ only by platform number. Duplicating the lookup, tile and cookie code in both would drift.

Cookies are stored as a `name=value; ...` string, so I need a small extension that splits on `;` and on the first `=`. It skips empty names, tolerates a null string, and sets each pair under the URL's host. For the Kuaishou upload the account's `DouYinUID` has to become the form's uid, so the address carries `api_ph=p-21`. For the matrix page the browser must register a `clientForm` object. `OpenWinPush` should recognise `/client/Douyin/material*` links that have a `job_id` and start that job in an `EnterpriseMatrixPush` window on the UI thread. Every other http/https link keeps going to `ProcessHelper.Exec`.

Edge cases: an account with no folder, or a folder with no video, gets an empty path rather than an exception. The first video is picked by extension, case-insensitively, in sorted order, so the result is stable. Ticked accounts missing from the store are dropped. On the Channels page the multi-account window loads the creator page with no publishing scripts present, so it should stop and record a failure rather than hang.

The tests replace the direct form test with a helper. It stores two category-2 accounts for a given platform (the first with a clip folder and a cookie), hosts the page, picks category 2, refreshes, and returns the cards keyed by name. The Kuaishou batch test pins the tile names in tick order, the first tile's clip path, the publish URL, and that `GetCookie("kuaishou.web.cp.api_st")` yields the stored value. The upload test pins `fileFullpath` and the exact profile address with both the uid and the token.

The Channels test pins that one tile is created and that `ProcessManager.Failed` for the multi-account task rises by exactly one. It also pins the creator upload address and the loading message naming the unique id. The matrix test calls `OpenWinPush` on the bound object with a material-detail link for a prepared job and waits until the account has one post. It then closes the matrix window. Each test disposes the windows it opened so later tests that use `Application.OpenForms...Single()` are not confused.